The drag handler MyMouseMove names its control variable "abc", which says nothing about what it holds. Other handlers in the project have similar throwaway or misleading names. Give it a plain, conventional name so the code reads clearly, with no change in behaviour.

MyMouseMove casts sender to Control and stores it in a local called abc. When the left button is held, it shifts the control's Left and Top by the mouse offset from p. It then clamps Width and Height up to MinWidth and MinHeight. The name abc carries no meaning, and nearby code has the same problem: newPanParse holds a FrmParse, fevdemo holds a FrmSubmitAduio, and UploadWxImgFile uploads WAV and MP3 files. I'm tidying those at the same time.

Here I only rename the local to c, the usual short name for a Control pulled from sender. The name is local to one small method, so a longer one adds little. The movement and clamping logic stays exactly as it is. Because abc is a local, no other code refers to it. The only check needed is that every use inside the method is renamed so it still compiles. No new test is needed; dragging should behave as before.